The registry helpers that read and write values under HKEY_LOCAL_MACHINE open a RegistryKey and never close it. The handle stays alive until the garbage collector gets to it, so repeated calls build up open registry handles. When the write helper changes a value and the caller restores the original value soon afterwards, the key may still be held open. Each helper should release its key before it returns, whether it succeeds, finds no key, or fails with an exception. Return values and error behaviour should stay exactly as they are now.

Three methods follow the same pattern. The first opens a subkey of Registry.LocalMachine for writing, keeps the old string in originalValue, writes newValue as a String kind and returns true. The second opens the key read-only and returns the value as a string. The third opens it read-only and casts the value to int, relying on the surrounding catch to turn a missing or non-integer value into false. None of them disposes the RegistryKey. On the success paths the key is abandoned on return. On the exception paths, such as an access failure on SetValue or an invalid cast, it is abandoned inside the try.

I'll wrap each OpenSubKey call in a using statement around the existing null check. That disposes the key on the early return, on the fall-through when the key is null (disposing a null resource is a no-op), and on exceptions before control reaches the catch. A try/finally with an explicit Close would also work, but using is shorter, and it matches what I'm doing elsewhere: wrapping CreateGraphics in a using when measuring label widths. I keep the bodies unchanged, including the comments and the cast, so callers see the same results and out-parameter behaviour.

Nothing else has to move, since the signatures and catch blocks stay the same. A unit test can't really see disposal, and writing to HKLM needs elevation. The useful check is a regression test: reading an existing value returns the same string or int as before, and a missing path still gives the same fallback result from the catch or the null branch.